Changing the device on a capture/input module while the runtime container is running wipes the stored device name instead of leaving it alone. Output pins are recreated on every Init whenever the device has more channels than maxChannels. Re-resolving the device can leave a disposed device object behind. Running changes should leave the configuration intact and stable.

Today the device setter checks whether the RuntimeContainer has Started, and if so it sets DeviceName to "" before returning. A change made while running therefore makes the module forget its configured device. I want that branch to simply return, so the old name stays. The comment above the setter needs to say this. The sibling render modules have the same setter, and I'm giving them the same fix so all of them behave alike.

In Init, the output count is compared against maxChannels but rebuilt as Math.Max(maxChannels, DeviceChannelCount). When the device has more channels, the comparison never matches and the pins are recreated every time. I'll compare against the same Math.Max value. Where mmdevice is disposed before re-enumerating, I'll also set it to null, so a failed lookup can't leave a disposed device in use. A test should confirm that a setter call while Started keeps DeviceName, and that a second Init with more device channels doesn't rebuild the pins.